Invalid command-line values currently crash the program with an unhandled parse exception instead of a clear message. Examples are a non-numeric --section, an unknown --instrument such as "banjo", or --offset abc on calibrate. Bad input should print the usage text to stderr and exit with code 1.

Right now Program.Main parses options only at the point of use. Calibrate calls double.Parse on --offset, the play path calls int.Parse on --song and --players, and it calls Enum.Parse on the instrument and difficulty names. Any bad value throws an exception, so the user sees a stack trace instead of the usage text. The --section value is handled later in the play path, probably with the same unchecked parsing. I want to validate every option once, up front, right after the online dispatch. I'll use TryParse for the numbers, parse the offset with the invariant culture, and check the instrument and difficulty names against lowercase lists of the allowed values. On any failure I print Usage and return 1. The later code then reuses the checked values, and Enum.Parse can only see known names. The "ghl" to GHLGuitar mapping stays as it is.

Options that don't apply to a command get their defaults, so validating all of them for every command is harmless. For the test, I'll redirect Console.Error and run three cases: play with --practice --section x, play with --instrument banjo, and calibrate --offset abc. Each case must return 1 and print a line starting with "usage: play", so the test expects three such lines.